In the home screen code, some local variables have misleading or cryptic names, and some temporaries exist only to be read once. The BGM tag is stored in a variable called `behind`. A component fetched only for a null check is held in `htmp`. Tidy these so the code reads clearly, without changing behaviour.

When the menu isn't the story menu, the BGM block in HomeMain puts "BGM_HOME" into a local named `behind`. It compares that against SoundManager.GetCurrentBGMTag(), stops the current BGM with a 0.25f fade if they differ, and then calls PlayBGM. The name says nothing about what the value is, so I'll rename it to `bgmTag`. The logic and the literal stay the same. Further down, the guard that returns early when prefMenu has no HomeMenuTransition stores the component in `htmp`. That variable is never used after the null check, so I'll test GetComponent directly in the condition.

This is the same cleanup I'm doing in the related home UI classes. `home` becomes `partySelectList` and `ct` becomes `currentPartyIndex`, and single-use `go` and sprite temporaries get inlined. Nothing observable should change: the same BGM calls happen in the same order, and the early return triggers under exactly the same condition. Existing behaviour tests should still pass; no new test is needed.